In the user-control notification code, the local variables and lambda parameters have meaningless names like sender2, arg1 and arg2. This makes the command-routing logic hard to follow. Rename them so they say what they hold, with no change in behavior.

IsResultOther looks up the control recorded in _senderDictionary for a command and returns true when that control is neither the current sender nor the target. The out variable holding it is called sender2, which hides the fact that it is the control registered for that command, probably the first one to send it. I'll call it firstSender. The "probably" matters: I only see TryGetValue here, not where the dictionary is filled, so that name still needs a check against the code that writes to it. In GetNotifyAction, the returned Action<UserControl, string, object> takes parameters named arg1 and arg2. They are passed on as the command string and the payload of CommandEventArgs, so command and argument fit better.

This is a pure rename. The conditions, the order of checks and the return values stay exactly as they are. Both names are local to their method or lambda, so no caller anywhere else has to change. Existing tests of notification routing should pass unchanged. No new test is needed beyond confirming that the build succeeds.